The login dialog and the database setup dialog each build their own form by hand: window settings, server and database fields with the workstation defaults, field rows, a red message line, the buttons, and the code that connects to the server. The settings dialogs already share a base form for this. So the three dialogs look different, the setup dialog has no Cancel button, and the connection code exists twice. Login and setup should share that base form, so they have the same layout, the same defaults and the same connection behaviour.

Today AnmeldeDialog derives straight from Form. It keeps its own `_Server` and sets the title, border style, start position and the maximize/minimize flags itself, with a fixed ClientSize of 360×210. It fills server and database from `LokaleEinstellungen`, falls back to "GalleLin", and places four rows with a private `Feld` (label 90 wide, box at x 104). The red `LabelMeldung`, "Anmelden" and "Abbrechen" sit at hard-coded coordinates. `Anmelden_Click` closes the connection if it is not closed, sets a `ServerConnectionInfo` with the "windowsanmeldung" login, and opens it. EinrichtenDialog repeats almost the same thing, including the same connection sequence, with its own `_Zeile` counter, and it has only a "Weiter" button. EinstellungenDialog already offers a row-counting `Feld` and a `Knöpfe(EventHandler)` for OK/Cancel, but neither dialog uses it.

I'll move the shared parts into EinstellungenDialog rather than adding another base class, since it already owns the row layout. It gets a protected `_Server` and a second constructor taking title and server that also centres the window on screen. `Verbindungsfelder` reads the two stored defaults, applies the "GalleLin" fallback and adds both rows. `Verbinden` holds the close, set-info, open sequence. A general `Knöpfe(Button, Label, EventHandler)` places an optional red message box under the fields, then the given OK button and a new Abbrechen. It sets AcceptButton and CancelButton and sizes the client area from the row count. The old `Knöpfe(EventHandler)` becomes a thin wrapper that passes a null message. AnmeldeDialog then calls the base constructor, `Verbindungsfelder`, two `Feld` calls, and `Knöpfe` with `ButtonOK`, `LabelMeldung` and `Anmelden_Click`. The click handler calls `Verbinden` before `ChangeDatabase`.

The shared `Feld` geometry has to fit the longest label, "Passwort Administrator:", so I'm taking the setup dialog's widths: label 150, box at 164 and 244 wide. That also moves the fields in the existing settings dialogs and makes them 420 wide instead of 400, so they need a visual check. The settings OK button still gets `DialogResult.OK` in the wrapper. `ButtonOK` in the login dialog gets no DialogResult, so a wrong password keeps the dialog open as before. The setup dialog gains a Cancel button. Its `Directory.CreateDirectory` must still run before `Verbinden`.

Edge cases: `Knöpfe` must accept a null label and then skip the message area, so the buttons move up. The base needs `using DBAL` for `ServerConnection`. The single-argument base constructor presumably does not center the window, and I leave it that way; only the server variant sets CenterScreen. Because `_Server` is readonly and assigned only in the new constructor, `Verbinden` is meaningful only for dialogs built that way.

A test should check that both login dialogs prefill the server from local settings and fall back to "GalleLin" for an empty database. Fields should appear in order with no overlaps, and the message label should sit between the last field and the buttons. Accept and Cancel should point at the right buttons. The settings dialogs should still close with OK and save through their handler.